With automatic feedback off, aborting a baby's session from the app makes the baby report a session control value of 255. The service then logs this as the baby crying, so the cry log shows cries that never happened. Only a baby that is armed, with automatic feedback on, should count as crying.

Right now AdapterOnCharacteristicChanged treats any SessionControl notification whose first byte is 255 as a cry. The only condition is that the device has a session helper in _sessionHelpers. When automatic feedback is off, babies are never armed, and the trainer makes a baby cry from the app. When the app aborts a session, the device probably echoes 255 as well, and the handler cannot tell that from a real cry. That is the source of the false cry entries.

The plain fix is to return early when _autoFeedback is false, before any other check. In that mode no baby can cry by itself, so no 255 should be read as a cry. It is more reliable than trying to match each notification to a recent abort. I will also correct the header comment and leave a comment at the check. A test should confirm that with automatic feedback off, an abort adds no cry to the log, and that with it on, an armed baby's 255 is still logged and the baby is armed again.